Notice pop-ups are unreliable. When someone sends me a chat, I can't be sure the small notify window appears with the sender's name, the message text, the chosen theme's colours and a working close-button image. Other kinds of notice (not chats) never get a window at all when only the PC's alarm setting or only my server-side message setting is on. In those cases one side is switched on, so a window should appear. Notices should pop up whenever they are meant to, and look right when they do. Tests should guard both.

`OptionInfo.GetCheckStatus` currently gives one fixed answer for each combination of the two settings. PC alarm off with messages on gives MacOFFUserON, and both off gives UserOFF. PC alarm on with messages on gives MacONUserON, and on with messages off gives MacONUserOFF. `MainForm.SetNotify`, though, calls it twice and opens a window only when the second answer is the one its case is waiting for. When only one of the two settings is on, the second answer repeats the first. The case that expects UserON or UserOFF on that second call therefore never matches, and non-chat notices silently show nothing. Both-on works, because MacONUserON comes back both times.

The fix belongs in `GetCheckStatus`, not in `SetNotify`. When exactly one setting is on, the first call should return the combined status (MacOFFUserON or MacONUserOFF), and the next call should return the user's side alone (UserON or UserOFF). That means alternating between calls. When both settings agree, the answer stays fixed: MacONUserON for both on, UserOFF for both off, which shows nothing. The alternation is state held across calls, so a test has to make its two calls back to back and in a known order. I will put it in the method's summary so the pairing with `SetNotify` is written down.

One test should pin exactly that sequence. With the PC alarm off and messages on, the two calls give MacOFFUserON then UserON. With the PC alarm on and messages off, they give MacONUserOFF then UserOFF. With both on, they give MacONUserON twice. The order of these checks does not matter, because each one-sided pair leaves the toggle back where it started.

The chat path needs its own end-to-end test through the stub server. Kim and Lee both sign in, and Lee's login result goes into `UserInfo.loginInfo`. Lee's push receiver collects pushes. Kim opens a one-to-one room with empSeq 101 and posts "lunch at noon?". The next 001 push becomes a `Notice`, and I pass it to `Common.RefNoticeNotifyForm`, which is what `MainForm`'s handler does. The test then finds the single open `NotifyForm` and pumps events once. It checks that the form is visible and that its one label reads "Kim Minsu", a CRLF, and the message. With the blue theme, `panelTop` should be 223, 236, 247. The close button's picture box should hold an image.

That image depends on `Program.Dir`. The button loads its pictures from the program folder by their Windows paths. An older combo test cleared `Dir` because GDI+ on Mono could not open those paths. Now that the paths resolve, I will point `Dir` at the test's base directory in both tests, and I need to check that the image files really are copied to the output folder. The test also needs a display, so it calls `TestDisplay.Ensure()` first. It disconnects the receiver before showing the form, and it disposes the form afterwards so `Application.OpenForms` does not leak into other tests.